Looking up a worker by name through the GetWorkerByName API fails whenever no worker has that name. The request should not blow up on an unknown name. It should come back through the normal success path, with the usual "操作成功" message, so clients can handle a missing worker gracefully.

Right now the handler calls sms_workerService().GetModel with a WorkerName filter. It then reads model.Pic and model.HealthPic straight away to prefix them with the ProductImg config value and strip "../../Upload". When no row matches, GetModel probably returns null, so the first string.IsNullOrEmpty(model.Pic) check throws a null reference. The client never gets a normal response. The smallest fix is to guard both image-rewriting blocks with model != null. Whatever follows can then pass the null model through to the response as it does today. I'd rather not add an early return with a custom error here. The test expectation is the standard success message, so the response shape and message stay the same and the data is simply empty.

A test should pin down that GetWorkerByName with a name that matches nobody, such as Nobody, returns "操作成功". The existing Zhang case should keep its rewritten Pic URL.